Our Firebird query methods tie the connection's lifetime to the data reader, so closing the reader silently closes the connection while a transaction or the method's own cleanup may still expect it open. Connection lifetime should be owned in one place, consistently across the project.

Today both query loops in this file, and many others across the project, open their FbDataReader with ExecuteReader(CommandBehavior.CloseConnection). Closing the reader then closes the connection too. Several sites carry comments explaining this: the commit has to happen before the reader is closed, and the finally block must check State before calling Close. Each method therefore has two owners of the connection, and correctness depends on ordering. That is fragile wherever a transaction is attached to the command. I would rather have the surrounding method, which opens the connection, be the only thing that closes it, so I will call plain ExecuteReader() everywhere.

The catch is that nothing closes the connection implicitly any more. At each site I still need to check that the finally block closes or disposes the connection and that the reader is closed or disposed before commit or close. The comments that describe CloseConnection become wrong and should go. A test should pin down that after a query method returns, the connection is closed, any commit has gone through, and repeated calls leave no open connections behind.